Several UI setup methods use local variable names that are vague or misleading. In the chat panel, the RectTransform of the messages label is called `texts`, which reads like a collection and hides that it is the scroll content. Rename such locals so they say what they hold, keeping the behaviour and layout exactly the same. This makes the layout code easier to follow and review.

In the chat panel setup, `_messages` is created inside the masked viewport. Its RectTransform is pulled into a local named `texts`, which then gets top-stretch anchors, a top pivot, zero position and a -8 width inset. Later the same local is handed to `_messageScroll.content`. The plural name suggests a group of text objects. In fact it is the single label's rect, the one the ContentSizeFitter grows and the ScrollRect scrolls. I'll rename it `messagesRect` so the link between `_messages` and the scroll content is plain. It appears in the anchor and pivot setup and in the `content` assignment, and all of those uses have to change together.

This is a rename only. Anchors, pivot, sizeDelta, the wrap mode and the scroll settings stay as they are, so the chat layout should look and scroll the same. Other files get the same kind of cleanup. In one, `r` becomes `buttonRect` and the misleading `guestSuffix` and `guestLabel` become `shownName` and `playerLabel`. In another, a local `name` becomes `trackName`, and a one-use `target` colour is inlined. No test can catch a pure rename. A compile check plus a quick look at the chat panel, to confirm that messages still pin to the top and scroll vertically, is enough.